The enroll-checking-account screen still reads the signed-in user's account id, person id, email, user name and first name from the Android-only session holder. The rest of the app now keeps that state in one shared, platform-neutral session, so this screen's bank-account validation and autopay enrollment requests could go out with values that are missing or stale. They should carry the same user and account data every other screen uses.

Right now the fragment builds two requests from fully qualified Garmenix.Com.Droid.Session members. ValidateBankAccountInfoReq takes AccountId, PersonId, emailId and UserName. UpdateAutoPayDtls takes the same four plus FirstName as the AutoPayInfo Name. The shared static Session in Garmenix.Com.Helpers, which view models such as IdamLoginViewModel now fill at sign-in, exposes all five members under the same names. The fix is to point these reads at that shared Session. If the Droid holder stays around, nothing fills it any more, and these requests would quietly send empty ids. I don't want to copy values between the two holders either, since that keeps two sources of truth.

I'll write the bare Session name and make sure the file resolves it to Garmenix.Com.Helpers.Session. That probably means a using for the Helpers namespace, which I still need to check. The Droid namespace may also still be in scope, so "Session" must not become ambiguous or silently bind to the old class. The hard-coded values stay exactly as they are: CssUser "MOBAPP", PaymentType "27", and the routing and account number text. Other Android fragments likely hold the same qualified references and need the same treatment. A test should pin that, after the shared session is populated, both requests carry those session values unchanged, and that the autopay Name equals Session.FirstName.